The sprite scripts set and test fFadeState with bare numbers. 1 means fade on, 2 means fade off and 0 means the fade has finished. Readers have to remember this code or rely on comments. The fade states should be named in the code so every script reads clearly and uses them the same way.

Right now the buy-now background sets fFadeState to 1 with a "fade on" comment in its setup. State_FadeOn and State_FadingOn each move on only once fFadeState equals 0. The bonus, doublewall, desertplanettitle and credits background scripts follow the same pattern and also write 2 to start a fade-out. Some of them carry comments like "Setting 2 starts the fade-out" only to explain the number. Whatever drives the fade elsewhere probably uses the same 0/1/2 code, so I'll check it before settling the mapping.

I'm adding a FadeState enum with None, FadeOn and FadeOff matching 0, 1 and 2. I'll cast to int at each use. That way fFadeState keeps its type, and any engine code that sets it back to 0 behaves exactly as before. Changing the field's type would touch every reader and writer, which is a wider change than this needs. Behavior should not change. A test should pin down that the enum values are still 0, 1 and 2, and that a sprite reaches its next state once the fade reports None.